In the tree views that group clients by user and users by client, anyone who has no linked sites (or no linked users) disappears from the list. That happens even when no filter is applied, so an unfiltered view is not complete. Also, after the tree is rebuilt it is collapsed, but the expand/collapse button can still show the wrong state. Empty groups should appear when no filter narrows the list, and the button should match the tree.

The filter methods build grouped lists and then drop every group whose inner list is empty, using `.Where(u => u.Clients.Any())` and `.Where(c => c.Users.Any())`. That rule is right when an enabled filter or a name filter is active, because a group with no matching children should go. With no filter set, though, the same rule also removes users who have no sites and clients who have no users, so the unfiltered tree is incomplete. I am keeping the emptiness check and adding one case: a group stays when both the enabled filter and the name filter for the children are empty. This is simpler than splitting the code into separate paths for filtered and unfiltered data, and it leaves filtered behaviour as it is. Filters on the parent level apply earlier in the query, probably, so they still exclude parents.

Both populate methods clear `trvData` and build fresh nodes. The new nodes start collapsed, but `isExpanded` and the `btnExpandCollapse` text keep their previous values. So I reset them to "Expandir Todo" and false at the top of each populate method. A test should check three things: an empty user or client shows up with no filters, it is hidden once either child filter has text, and the button reads "Expandir Todo" after any refilter.